When a data specification's value is not valid JSON for a list of call expression specifications, building the syntax fails outright with a deserialization exception. Malformed or unexpected criteria text in one specification should not abort the whole process; the bad criteria should be skipped, with the error message reported.

In two places the code deserializes dataSpec.Value into a List of callExpressionSpecification with JsonConvert.DeserializeObject and casts the result with "as". That cast already turns a wrong-typed result into null, but a malformed string makes Json.NET throw, and that exception travels out of the surrounding loop. In the second spot, what follows already checks that dataCriterias is not null and has a Count above zero before using it. So if a failed parse leaves dataCriterias as null, that path skips the criteria naturally.

I'll wrap each deserialization in a try/catch that writes ex.Message to the console and carries on. I'm not adding a shared helper, so the change stays local. I need to confirm that dataCriterias is null or empty before each try, and that the first spot also guards against null afterward. Otherwise a stale value from an earlier iteration could leak through. A test should feed invalid JSON and check that processing goes on without the criteria, and that valid JSON still produces the same list as before.